The integrated search screen for a streaming service shows only what the first search page happens to contain for each category: tracks, artists, albums and playlists. The screen is meant to list ten results per category plus a "show more" entry. When a service returns small pages, categories come up short or lose their "show more" link even though more results exist. Each category should arrive with enough results loaded for the screen to fill itself.

Right now IntegratedSearch starts four SearchForAsync calls, one per EViewType, awaits them together and returns whatever collections come back. Each collection holds only its first page. The search screen reads items by index up to Count, so it never asks for more. If a page holds fewer than eleven items, the screen displays fewer than ten and drops the "show more" entry, because there is no eleventh item to signal that more exist.

I want to keep that fix inside the service rather than teach the view to page. I'll wrap each category in a small helper. It awaits SearchForAsync, then calls LoadNextAsync while the list is not FullyLoaded and CountForLoadedItems is below eleven. I'll hold eleven in a named constant and add a doc comment explaining why it is eleven: ten shown and one for "show more". The four helpers still run concurrently under Task.WhenAll, so the categories page in parallel. I use ConfigureAwait(false) throughout, matching the surrounding code.

There are edge cases to watch. If a keyword has no results or only a few, FullyLoaded has to become true or the loop never ends, so I'm relying on LoadNextAsync updating that flag. That probably needs a check in the collection implementations. A page may also overshoot eleven, which is fine. A test should use a fake collection with small pages and assert that loading stops at eleven or more loaded items, or stops at exhaustion, without further calls.